When VPN is active and the user tries to turn on local Ethernet transmission, the settings control shows a warning tooltip. Every rejected attempt creates a fresh tooltip that is never cleaned up. These tooltips should no longer pile up, and the warning should still appear each time.

Right now `ValidateVpnState` builds a `new ToolTip()` on every call where `vpnState` is true. It shows the "CannotEnableLocalEthernetTransmission" message on `ckLocalEth` for 5000 ms, focuses the checkbox and returns false. The tooltip is never disposed. A `ToolTip` is a component with its own native window, so each rejected click probably leaves another live tooltip behind for the life of the form. Clicking several times could also stack overlapping popups.

I'll keep a single `vpnToolTip` field and create it lazily on first use. I'll hook `this.Disposed` to dispose it along with the control. I could dispose each tooltip after its timeout instead, but that needs a timer and is harder to get right. Another route is passing it to the designer's `components` container, but that depends on how the designer file is set up. Reuse also means a second `Show` replaces the first popup instead of adding one. A test should confirm that repeated validation failures produce one tooltip instance, that the message still shows, and that disposing the control disposes it.